When the combined Vorblatt is built from several modules, a module that has no Vorblatt page of its own must not show the Vorblatt text of the module before it. That text should appear exactly once, under the module that actually has it. This case needs to be pinned by a regression test so that duplicated text cannot slip into the generated document unnoticed.

The Vorblatt assembly, reached through `TestSupport.Vorblatt`, walks over several models and collects their paragraphs. A module without a Vorblatt subpage is the risky case. If the generator keeps the last text it found in state that outlives one model and does not reset it, that text would be written again for the next module. I haven't confirmed whether the current code actually does this, so the useful step is to write the test and see what the generator produces.

I build two `RoundTripModel` instances from `RoundTripController`. The first gets a `Vorblatt` page inserted at position 0 of its `SubPages`. Its "Vorblatt_Txt" `TextQuestion` is switched on with `IsEnabled` and given a distinct sentence; enabling it matters because a disabled question is probably skipped anyway, which would make the test pass for the wrong reason. The second model has no Vorblatt page, and I rename its `Seite` so the two modules are probably told apart. I then assert with `Assert.Single` that the sentence occurs exactly once among the returned paragraphs. That catches a repetition without depending on how the other paragraphs are laid out.